The player card view works, but parts of it are hard to read and maintain. Local variables carry meaningless names such as `flag`, `enumerable`, `text`, `value` and `componentInChildren`. Highlighting code passes a bare `0` for the main highlight slot instead of the named index the view already uses elsewhere. The activation handler constructor has a redundant self-reset. Please tidy this up so the code says what it means, without changing behaviour: the same cast text, the same highlights and the same click and activation handling.

The view does several things in the hunks I'm touching. `GetBodyText` builds the card body and, when the card has cast effect text, appends it, with a "<b>Cast:</b>" prefix unless `UseShortBody` is set. The three `ActivateFor...` methods build an `ActivationHandler` and store it in a per-activation dictionary. `UpdateInteractions` layers spell-cast and gain highlights over the base result. `HandleClick` decides whether a click plays a card or casts a spell. All of this works, but the locals are named `flag`, `enumerable`, `text`, `value` and `componentInChildren`. Those names say nothing about what the values mean, so a reader has to trace each one to learn it.

The plan is mostly to rename. In `GetBodyText`, `enumerable` becomes `castEffectBody` and `text` becomes `castText`. This matters because `bodyText` is also in scope, and "text" beside "bodyText" invites mistakes. In `UpdateInteractions`, `flag` becomes `highlighted`, because it tracks whether anything is lit. In `HandleClick` it becomes `handled`. The `SelectEffectButton` lookup gets a matching name. In the three activation methods, the temporary `value` serves no purpose, so I'll assign the new handler straight into the dictionary. I'll keep the indexer assignment and not switch to `Add`, because re-activating with the same activation key should still overwrite, as it does now.

`UpdateInteractions` passes a literal `0` to `SetHighlighted` for the main highlight and calls `GetGainHighlightIndex()` for the gain one. I'll use `MainHighlightIndex` instead of the `0`, so both slots are named the same way. This is only a pure rename if `MainHighlightIndex` exists and equals 0. It probably lives on the base card view, but I need to confirm that it resolves and what its value is. If it is ever not 0, the spell-castable highlight would land on a different slot, which is a visible change.

The `ActivationHandler` struct constructor starts with `this = default(ActivationHandler<T, U, V>);` and then sets `Activation`, `ActivationView` and `CompletionHandler`. The reset is redundant if those three auto-properties are the struct's only state, because every field is then assigned anyway. Before removing it I have to check the struct for other fields. Under older C# rules, a struct constructor that leaves a field unassigned fails to compile, so an extra field would be caught at build time rather than silently left at default. If one turns up, I'll either assign it explicitly or keep the reset.

I considered going further, for example splitting `GetBodyText`'s cast-text block into a helper, or reworking the `else if (CanGainCard())` branch. I'm not doing that. The goal is readability with identical behaviour, and structural changes would widen what has to be re-verified. The control flow of `UpdateInteractions` stays the same: cast highlight only when the base found nothing, gain highlight swap only when it did, and tutorial effects hidden when nothing is lit.

Since this is meant to change nothing, the checks should pin current behaviour. The body text should be unchanged for a card with cast text, in both long and short modes and with `UseShortBody` on and off, including the newline only being added when the base text is non-empty. `UpdateInteractions` should light the same highlight slot when only a spell can be cast, and swap from the main slot to the gain slot when the card can be gained. Activating twice with the same activation should leave one handler in each dictionary. Beyond that, a clean compile is the main confirmation that the struct constructor and `MainHighlightIndex` are sound.